Closing the 明細 lines window (F12) of a card found through 検索発行 should close the card and the search and bring back the main menu. Under Mono it fails instead. A test needs to pin this, and it must reuse the same line-table setup the search tests use.

Today the 品名 line-field setup lives as a private shared `LinesField` in `SearchTests`. It inserts an SMMask row for F005 (`F_Dnp` True), sets `DBLTABLE_LINE` to 3, and creates `DMDataLines` and `DHDataLines`, the second with an extra `W_No`. It then asserts `basMask.PF_SETMDBCHANGE` on the test database. The new close test in `CloseTests` needs exactly this setup. Copying it would let the two drift apart, so I am moving it into the shared `TestData` module as a Friend sub. Inside the module I call `basOledb.PF_EXECUTENONQUERY` explicitly and use `MdbName` directly. `SearchTests` then calls `TestData.LinesField()`. One thing still needs a look: the helper creates the tables unconditionally, so I should check that each test starts on a fresh database.

The fix itself is in `FRCard`. For `MM0101`, `SRetClose` runs while the lines MDI window the card owns is still closing, and Mono throws when the card disposes at that moment. I am deferring it with `BeginInvoke` so it runs after that window has gone, rather than reordering the close logic. The test should open `FRFind` with `sMenuRet` set to "MS0101", search for 山田, open the lines, and close them. It should then assert that the card and the search are disposed and `FMMenu` is visible.